The test scenes that the Scenes builder puts together for the single-player games give the player a robot, a racer ship and a defender turret, but none of them shows the agent-store looks. The student's equipped pattern, visor and icon never show up in Platform, Racer or Defender, so nothing exercises the path that loads the equipped unlockables from the server and puts them on the player. Each game's player object should be built with those visual parts and whatever drives them, so that the looks arrive and show during a round.

Right now the Scenes builder makes a platform robot with a jump particle system, movement and death handling. The racer ship gets the disabler, the flasher and the powerup manager with its wind particles. The defender blaster gets the laser prefabs. None of these carry the child objects or components that apply the equipped unlockables, so the visual managers in the game code have nothing to run against. That is why the player in these scenes never looks the way the store says it should.

I'll rebuild each player the way the visual managers probably expect, with named children they look up and fields they need. The robot needs a "Booster" particle system, sprite renderers named "pattern", "Visor" and "Icon" (lower-case "pattern" there, which is odd but is probably the name the manager searches for), and a PlatformRobotVisualManager. The ship needs "Pattern" and "Icon" sprites, a "MainBoost" child holding "BoosterO" and "Booster" particle systems, a RacerPatternAndIconDisplayController and a RacerPlayerVisualManager. The turret needs a "Fuse" particle system and a DefenderTurretVisualManager whose patternRender points at a "Pattern" sprite. I add the visual components after the children exist so any lookups in Awake find them, except on the turret, where DefenderTurretVisualManager is added before its "Pattern" sprite is made. I still need to check the exact names each manager resolves. A wrong name probably means a null reference or a part that silently stays blank.

The other option is to give the existing components fake sprites directly. That would skip the download and apply path, which is the part worth testing, so I'll put in the real managers.

The tests should wait a few seconds after the countdown until each named part carries a sprite whose texture matches what the test server serves for the equipped item. That covers "pattern", "Visor" and "Icon" on the robot, "Pattern" and "Icon" on the ship, and "Pattern" on the turret. The scene opening also has to go through the server-backed game start, not through data seeded by hand, so that the unlockables actually get fetched.